The test comments in the mode tests point readers to issue numbers and job numbers ("Issue 13, jobs 4, 5, 9 and 10", "Issue 32", "Issue 29" and others) instead of only saying what each test checks. Those numbers mean nothing to someone reading the tests, and they go stale once the tracker moves on. The comments should describe the behaviour under test in plain words, with no issue or job references. The other test classes should get the same treatment, so the suite reads the same way throughout.

The ModeTests class opens with a file comment listing what it covers, and it tags each part with an issue or job number. Several tests carry comments like "Issue 18: the player walks to the red antenna…" or "Issue 16: a match played to its result and left, twice…". The description after each colon already says what the test pins down, so the numbers add nothing.

I am only rewording, not restructuring. For each comment I drop the "Issue N:" prefix and capitalise the first word of what is left. The file comment needs a little more work, because it mixes issue and job labels into a list joined with semicolons. I rewrite it as one sentence: antenna and blackout matches, the result and its rewards, rejoin, a full blackout room and the antenna map's walls. Two comments run onto a second line, and I keep their wording and wrapping so only the first line changes.

This should be done across the suite together. PlayTests has "(issue 13)" in its header, SocialTests has an "Issue 19:" comment, and LobbyTests has "issue 11:" inside a parenthesis. In that last one I keep the list of lobby jobs and drop only the tag. No test names, attributes or code change, so no test behaviour changes. The only check needed is that the suite still builds and runs as before.